A label that is linked to a component through one of its attributes cannot be found again by its ID, unless it also sits in the component's own child list. Code that resolves such a label by ID, such as the label properties dialog, probably gets nothing back. This should work.

Today _f183b_ writes the attribute through _f1521_ with the component's ID as its value and sets the component's _f17e3_ back-pointer. It keeps no reference to the component object. The lookup below it returns null early in some cases, then checks _f150e_ and then scans _f17cd_. An attribute-linked label that is not in _f17cd_ is therefore never returned. I will keep the object on the attribute entry that _f1521_ returns, in its _f17b8_ field. In the lookup, before the _f17cd_ scan, I will walk _f17e4_ and return the held label when the entry's name matches id_str and the label's ID matches. Matching only on the stored ID string would not give me back the object.

The comment says labels read from file hang on the attribute too. I still need to check that the load path fills _f17b8_ for them. A null comp leaves _f17b8_ null, and the null check skips that entry. A test should link a label through _f183b_ and resolve it by ID, and the connector-properties test should find the pin's label in the page.